After a fit, the result exposes a sum-of-squares value, but it is never filled in, so it always reads as zero even though the residual sum is computed and then thrown away. Callers also cannot see which starting coefficients the fit began from, which makes runs hard to compare or reproduce. When no starting coefficients are supplied, the fit should begin from a sensible guess drawn from the data, not from nothing. The result should report the residual sum of squares and the starting coefficients that were actually used, including that default guess.

Right now `Result` has a `SumOfSquares` property with a private setter, but its constructor takes only the return code, coefficients, calculated data and `r`, so the property is never set. The fitting method works out `summ` by looping over `Data` and adding the squared difference between each point's Y and `F(coeffs, pt.X)`, then hands `Result` nothing from it. `PrepareCalculatedData` then loops over the same points again, filling `x` and `y` to compute Pearson's `r`. That is two passes over the data, and the first one produces a value nobody sees.

The cleanest fix is to have `PrepareCalculatedData` return the sum of squares through a second out parameter, `sos`, added up in its existing loop from `x[i] - y[i]`. Here `y[i]` is `F(coeffs, X)`, and `x[i]` is probably the source Y, since it is paired with `y` for the correlation. I should check that assignment before trusting the sum. Once that is done, the separate loop goes away and `summ` is just passed into `Result`. I would rather do this than keep the extra loop and only widen the constructor, because one pass keeps the fitted curve, `r` and the residual consistent by construction. Any other callers of `PrepareCalculatedData` need a look, since the signature changes; a quick search should find them.

For the starting point, when `initCoeffs` is null I build a simple guess before calling `CalculateCoeffs`. `Y0` is the first point's Y, `A` is the step from first to last Y, `X0` is the midpoint of the first and last X, `B` is 1, and `C` is 0 for no slope. That guess is what goes into `Result` as the new `InitCoeffs`, so callers always see the real starting point, whether it was supplied or defaulted. This relies on `data` having at least one point and on its first and last points bounding the range, so it probably assumes the points are ordered by X; an empty array would fail at `data[0]`.

A test should fit a small known dataset and check that `SumOfSquares` equals an independently computed sum of squared residuals and is no longer zero. It should check that `InitCoeffs` is the same object as the one passed in when one is given. With null, it should check that `InitCoeffs` matches the first/last-point guess above, and that `RetCode`, `Coeffs` and `R` behave as before.